The protected event-raising helpers in the SBILBridge classes take parameters with placeholder names like value0 and value1. These names say nothing about what is passed, which makes overrides and IntelliSense harder to follow. The parameters should carry meaningful names, with behaviour left unchanged.

Right now raise_AsyncEvent and raise_NotificationEvent each take an SBILEventArgs named value0. They copy the event field into a local evt, check it for null, and invoke it with that argument. The behaviour is fine, but the name is opaque. Because these methods are protected virtual, subclasses that override them inherit the unhelpful name too. I am renaming the argument to eventArgsPtr, which matches how the bridge talks about the marshalled event data. The method bodies stay the same: the same null check and the same single delegate call.

The same placeholder pattern appears in the sibling bridge classes. There are AsyncEvent raisers elsewhere, raise_SBILAsyncEvent, and raise_RenderEvent and raise_VideoSampleEvent with their id, error and sample arguments. I rename all of them in one pass so the naming stays consistent. Renaming a C# parameter does not change the signature for overriding, but it could break callers that pass named arguments such as value0:. Those probably do not exist, though overrides and call sites still need a look. There is no behaviour to test. A successful build is the check.